Addresses saved to the local address book come back with only some of their data: the raw address string, where the address came from, whether it was validated externally, the validation message and the Google place ID are all lost. Stored addresses should round-trip completely, so that a reused address behaves like the original.

The mapping code here converts between the domain Address and its realm object. In both directions it copies only the name and detail fields, IsFavorite, Latitude and Longitude. Everything else on Address is dropped silently when the address is persisted. So an address picked from the book and handed to SetAddress comes back without its source, validation state or place ID. That data probably matters downstream, for example to decide whether it needs re-validation.

The realm object now gets AddressString, AddressSource, IsExternallyValid, ValidationText and GooglePlaceId. I copy each of them in both mappers. Realm has no direct enum support, so AddressSource is stored as an int and cast in each direction rather than stored as its string name. That keeps stored values stable only as long as the enum's numeric values never get renumbered. Old records will read back with default values: null strings, false, and AddressSource zero. I still need to check that zero is a sensible AddressSource member. A test should save an Address with every field set, read it back, and compare all the fields, including the enum.